Recent winners have no end-to-end coverage, and one real problem has turned up. When a player opens a recent winner's dialog and sends a friend request, the "pending" state does not stay: the request refreshes the player's own profile, and the dialog then treats that refresh as the winner's and resets the relationship. The dialog should keep showing the winner as pending. The heart button should be pressable in the test scene. When a harness command fails, the failure should show the command's own output as the reason. A test should cover paging, the dialog's contents, and the heart and friend-request flow.

RecentWinnerDialog's profile handler takes the event's data and rebuilds the heart button and friend state from it. It does not check whose profile the event carries. Per the comment I'm adding, sending a friend request refreshes the player's own profile. That refresh then reaches the same handler, and the winner's just-set pending relationship is overwritten with the player's own state. So the "pending" label and the hidden add-friend button do not survive the request.

I could filter on the event's kind. But the cleanest rule is that this dialog only cares about one profile, the one it is showing. So the handler should return early unless data["user_id"] as an Int64 equals fd.Info.UserId. This also covers any other profile refresh that arrives while the dialog is open. If an event has no user_id, it probably resolves to zero and is ignored, which is the right outcome.

The test scene builder sets the dialog's ButtonGroup inactive. The heart button sits under that group, so a test cannot press it. That deactivation has to go. The harness's Call asserts with Assert.Equal("", output). I'd rather have the failure message be the command's output itself, so I'll switch it to Assert.True(output == "", output).

The new test runs as a full user in the lobby. It orders the server's labelled wins by id, descending, and checks that the list holds the first ten payouts, which is two pages of five. It also checks that the list's NextTimestampOffset is the tenth win's id, which pins that paging continues from where the last page ended. It opens the first winner's dialog and checks three things: the display name, the bet multiple (payout over wager, rounded, followed by "x bet"), and the formatted win amount. It then presses the heart button and the add-friend button and waits for the profile refresh. At that point it checks that the heart label reads SENT, the pending label reads PENDING, AddFriend is no longer on screen, and the server records the winner in both the player's GiftsSentTo and FriendRequestsSent. The PENDING assertion after the refresh is the one that guards against the bug.